Selecting a ship in the ship build list can crash with an out-of-range error when the filtered list is shorter than the slot list, or when no slot matches the given id. Selection should fail quietly instead of throwing, so the build screen stays usable.

Right now the select-by-id path loops over every entry in `shipListSlot` looking for a matching `_shipID`, and probably sets `_selectNum` on a match. Then it calls `UpdateSelectMark`, fetches `GetFilteredList()`, and indexes `list[_selectNum]` with no check. The slot list and the filtered list can differ in length. A matching slot past the end of the filtered list then gives an index the list can't serve. If nothing matches, `_selectNum` keeps whatever value it had, which may be stale or negative. Both cases throw.

I'll get the filtered list before the loop and bound the loop by both counts, so a match can only land on a valid filtered index. Before the indexing I'll also return early if `_selectNum` is negative or not below `list.Count`. That covers the no-match and stale-value cases. Clamping would instead show the wrong ship. Tests should cover three cases: a match beyond the filtered count, an unmatched id, and an empty filtered list. None of them should throw.